When the upper or lower cap width of a specimen is recalculated from the weld segments, the heat-affected-zone (HAZ) width comes from the specimen's own display copy. It should come from the HAZ width stored on the underlying business weld, so the cap widths always match the weld model and not a possibly out-of-sync view value.

Right now both cap-width calculations do the same thing. They take the Y distance between the start points (for the upper cap) or end points (for the lower cap) of the left and right segments. They add twice the HAZ width, converted from `_hazWidth`'s own unit to millimetres, and halve the sum. The result is then converted from millimetres into the cap's width unit. The problem is that `_hazWidth` is a separate copy of a value that really belongs to `_businessWeld`. If the two drift apart, for example because the weld is edited without the copy being refreshed, the caps are sized from the wrong HAZ width.

I'll read `_businessWeld.HazWidth.Value` directly in both places and drop the unit conversion. That assumes the business weld keeps HazWidth in millimetres, which I still need to confirm on the weld model. If it doesn't, a conversion is still required. The rest of the formula and the final conversion into the cap's unit stay the same. A test should change the business weld's HAZ width, recompute both caps, and check that each width equals half of the segment span plus twice the new HAZ width, in the cap's unit.